The private fields in AIRPLANE_MOVE are hard to read. FX and FXX say nothing about what they hold, and they sit next to a public FX_. The spawned effect is also stored in an unclear local, PREFAB4. I want these renamed so the falling logic is readable, with no change in behaviour.

Right now AIRPLANE_MOVE has a bool FX that guards against spawning the effect more than once while END_ is true. It also has a GameObject FXX, which Start fills from the child holding BIRD_COLLIDER, and Instantiate uses its position and rotation. FX, FX_ and FXX differ by an underscore or a letter, so it is easy to read the wrong one. I'll rename the bool to FX_SPAWNED and the spawn anchor to FX_POINT, since those describe their roles. I'll also rename the unused local PREFAB4 to clone and update the comment that mentions the flag.

I'm keeping FX_ and END_ as they are. Both are public, so they are probably set in the inspector or from other scripts, and renaming them could break serialized references or callers. The private fields aren't serialized here, so renaming them is local to this file. Nothing about logic or timing changes. A quick play check should confirm the effect still spawns exactly once at the collider point when END_ flips.